Our forms reach a shared helper object, used for account checks, form and grid size saving, report selection, amount-in-words text and similar chores, through a field called `aswh`. The name says nothing about what the object is, so anyone reading a validation routine or a form's load and close code has to look it up to understand calls like the account checks on save. I want that helper referred to by a clear, descriptive name everywhere it is used across the forms. Nothing the user sees should change.

In the save-validation routine, the account in `atha` is always checked through `aswh.CheckAccount`. The accounts in `athe`, `athd`, `athc` and `athb` are checked only when their related amount is above zero. For three of them that amount is parsed into `tmpDbl` inside a try, and a parse failure sets it to 0, so the check is skipped. The `athd` check is gated on `asub > 0` instead. Each failure sets the error provider on the control, shows a warning box and clears `vTrueData`. Every check runs, so several warnings can appear in one pass. That logic is fine. The problem is only that the helper behind it is named `aswh`, which tells a reader nothing.

The same object is used in many other forms. It fills combo boxes, restores and saves form state and grid sizes, asks the save-changes question, refreshes toolbar colours, checks for attachments, remembers the last report layout, builds reports, gives the next check number and turns amounts into words. A name like `objGeneralPurpose` describes that grab-bag role honestly. I am renaming rather than wrapping the calls or turning the helper into a static class. Renaming keeps the existing instance and how it is created, so behaviour cannot shift. Turning it static would touch state the object may hold and would need a much wider review.

The rename has to be complete or the build breaks. That means the field declaration, wherever it lives, and every call site in every form. That includes the ones qualified with `this.`, such as `this.aswh.SendMessageBoxR` and `this.aswh.SaveGridSize`. I still need to check where the field is declared and initialised: once in a shared base form, or separately in each form. Either way, the declaration and its construction must move to the new name together. Designer files or reflection-style lookups by field name would also need a look, though I expect none. I must not alter any arguments or conditions while editing these lines. In this routine that means the `tmpDbl > 0` and `asub > 0` gates, and the argument passed to each check, stay exactly as they are.

For verification, the project must compile with no remaining reference to `aswh`. A text search should confirm that. A quick check of the save path should show the same warnings as before: an invalid `atha` account always warns, and each of the others warns only when its amount is positive. Opening and closing a form should still restore and save window and grid sizes.